The settings INI class carries far more than the add-in uses. It keeps an ordered collection of named sections, skips comment lines, branches on whether the file name is a full path, and exposes the resolved path publicly. The add-in only ever reads and writes plain name/value pairs under a single [Settings] heading in its own application-data folder. Please cut the class down to that job, so it is easier to read and maintain. Files the add-in writes must still load back unchanged, and the public load, save, get and set calls must keep working as they do now.

Right now SettingsIniFile keeps a dictionary of sections, each holding its own case-insensitive dictionary, plus a sectionOrder list so Save can write the sections back in the order it first met them. Load trims every line, skips blank lines and lines starting with ";" or "#", switches the current section on a bracketed header, and ignores any key that comes before the first header. TryGetValue and SetValue only ever touch the section named by SettingsSection, and SetValue goes through GetSection, which creates a section on demand. The constructor uses a rooted file name as given and otherwise puts it under ApplicationData plus ProductFolder, and the resolved path is exposed as the public FileName property.

All of that serves a richer file format than the one this class actually produces. Every value goes in through SetValue and comes out through TryGetValue, and both are fixed to SettingsSection, so every other section is parsed only to be written back again. I am replacing the nested structure with one flat case-insensitive dictionary of values and keeping the path in a private readonly field. Save writes a single [SettingsSection] header followed by the pairs, escaped as before, and still creates the folder and writes UTF-8 without a BOM. TryGetValue and SetValue become direct lookups and stores, and SetValue still turns null into an empty string.

For the constructor I use the three-argument Path.Combine over ApplicationData, ProductFolder and the name. Because Path.Combine discards the earlier parts when a later one is rooted, a full path passed in still ends up used as is, so the explicit IsPathRooted branch adds nothing. I am dropping the public FileName property. Nothing should depend on it, but I still need to search the solution for callers before I remove it.

Load becomes a single pass. For each line it looks for the first "=" and keeps the pair only if that sign is past the first character and the line does not start with "[". The key is trimmed and the raw remainder goes through Unescape, as before. This round-trips everything Save writes, since Save emits one header line, which is skipped, and key=value lines with no surrounding whitespace. I am keeping the flat reading rather than tracking headers just to drop them, because within the files this class writes there is only one section.

Hand-edited files will behave differently, and I want to be clear about how. Lines are no longer trimmed before the checks, so a header with leading spaces is not caught by the "[" test. Because it contains no "=", though, it is still skipped. Comment lines are no longer skipped, so a comment containing "=" would be read as a key such as "; name". Keys that sit before any header, or under some other section, now merge into the one dictionary, and the next Save writes them under [Settings] while the other headers disappear. If one key appears in two sections, the later one wins. These cases only arise from files edited outside the add-in, but they are real changes and I should check whether anything else ever writes into this file.

A test should save several values, including ones with line breaks, backslashes and an empty or null value, then reload them into a fresh instance and compare. It should also check that lookups ignore case and that a missing file loads as empty. A further test should confirm that the written text starts with the [Settings] header and that both a bare file name and a full path end up where expected.